The code that stores and reads player prefs is being moved out from under the `SaveManager` name. That name probably now collides with a type of the same name, so the qualified references to its prefs manager and pref keys no longer resolve cleanly. The daily bonus manager, the guest bonus manager and the save loader all still use the old qualification.

Every caller should point at the relocated prefs API so the project compiles again. Behaviour should not change: the same keys, the same stored values, and existing player saves must keep loading.

The daily bonus manager talks to persistent storage only through `SaveManager.PrefsManager.GetObj`/`SetObj`, keyed by members of `SaveManager.PrefsTypes`. It uses three keys. `TimeCheckpoint` is seeded to tomorrow when it reads as zero, and is reset to tomorrow after each bonus. `DayNumber` is incremented without wrapping, and the range guard in `CheckForBonus` brings it back into 1..5. `TimeForCalendarShine` gates the calendar button's shine. It also uses the `DayNumber` key's string form, which goes into the Hashtable passed to `EverydayBonusWindow`. None of this logic is wrong. The problem is only that the container holding `PrefsManager`, `PrefsTypes` and `PrefsData` is now reached as `SaveManagerNamespace`. Keeping it under `SaveManager` probably clashes with a class of that name, and a namespace and a type sharing a name is a classic source of ambiguous resolution in C#.

I could add a `using` alias or import the namespace and write bare `PrefsManager`. An alias would hide the rename and leave readers guessing which `SaveManager` a call means. A bare import risks colliding with other `PrefsManager`-like names in these MonoBehaviours. Fully qualifying with the new name at every call site is mechanical and unambiguous, and it matches how the code already writes these calls. So I am swapping the qualifier and touching nothing else: the `(int)` casts, the comparisons against `UnixTime.instance.GetNowTime()`, and the control flow all stay as they are.

The thing I have to watch is on-disk and window compatibility. Pref keys are probably derived from the enum member names. The window parameter is built with `PrefsTypes.DayNumber.ToString()`, and the save loader restores by `type.ToString()` against the server JSON. Moving the enclosing container does not change a member's `ToString()`, so `"DayNumber"`, `"TimeCheckpoint"`, `"MadeGuestActions"` and the other keys stay identical. Existing saves and `EverydayBonusWindow`'s parameter lookup keep working. This only holds if the enum members themselves are untouched, and I'll confirm that where the type is defined.

The other callers need the same treatment. `GuestBonusManager` reads and writes `MadeGuestActions`. `LoadUserSaveSingleton` sets `NeedSyncSave`, iterates `PrefsData.GetSyncList()`, and calls `SetObjWithCheckDataType` and `SetObjLoadFromSave` for `SceneName` and `TempedWorkers`. It also takes a `PrefsTypes` parameter in `SaveOnePrefs`, so the signature needs the new qualifier too. There are probably more call sites elsewhere in the project, so I'll search for every remaining `SaveManager.Prefs` occurrence rather than rely on the compiler finding them one error at a time.

Verification is mostly the build succeeding with no ambiguity errors. Beyond that, a test should pin down that behaviour is unchanged. On a fresh prefs store, a zero `TimeCheckpoint` gets seeded to tomorrow's time. After `SetNewPrefs`, `DayNumber` advances and the checkpoint moves to tomorrow. A stored 6 comes back as day 1 on the next check. The window receives its day under the key string `"DayNumber"`. It is also worth loading a save produced before the change and checking that the sync list restores every key without `tokenValue` being null.